The item detail windows and the in-process server's reward code need to refer to item types by name through ItemData itself: partner, talent crystal, equipment, equipment blueprint and talent crystal chip for the windows, and fragment or "no known type" for the server. ItemData offers none of these today. The values must agree with the item table's type codes.

Today ItemData only carries data fields such as decompoundId; it has no item type names of its own. Constants.ItemType is becoming an enum with alias names, so I could point callers there instead. But the detail windows probably use their own names (EQUIP, EQUIP_BLUEPRINT, TALENT_CRYSTAL_CHIP), and Constants has no 27. So I'm nesting an ItemType enum in ItemData whose values mirror Constants: PARTNER is 6 like SLICE_PARTNER, EQUIP is 8 like EQUIPMENT, and EQUIP_BLUEPRINT is 9 like SLICE_EQUIPMENT.

For the server I use a static class of int constants rather than an enum. ItemData.type is an int, and it needs a -1 "unknown" sentinel, so plain consts avoid casts at every comparison. FRAGMENT is 6, matching Fragment in Constants. Elsewhere, comparisons against Constants.ItemType now need (int) casts, and Common.ItemType uses move to Constants. A test should pin each value against its Constants counterpart. It should also confirm that 27 is a real table code, which still needs a look.